Opening CROSS from the main menu does not work: there is no level for it, and the game only logs "no level game_cross". It should be playable like the other games. It should run in landscape. A tap makes the piece jump to the next ground, and each landing scores 100. Enemies that cross the gap can stop the piece, and it then falls. A fall ends the run and shows the ranking. From there the player can go back to an upright main menu, with the score saved as the best and ranked entry.

Today `GameCross` only logs an error, so the CROSS icon leads nowhere. The level builders around it already supply the pieces I need. `Cam`, `Obj`, `Box`, `Body`, `Gui`, `Effects` and `Snds` build the scene, and `ReadyStart` starts it. The prefab pass already builds the PUSH blocks and the wind prefabs. So most of the work is wiring the Game5 components (`G5Manager`, `G5PlayerCtrl`, `G5GroundCtrl`, `G5EnemyGenerate`, `G5EnemyCtrl`, `G5PlaceObjects`) with the right fields and positions.

Enemies appear over and over during a run, and `G5EnemyGenerate` takes an array of prefabs. So I build the three enemy types once in the prefab pass, next to the blocks and winds, and save them under Prefabs/Game5/enemy1 to enemy3. The generator then loads them by those paths. Building enemies directly in the scene would not work, because the generator needs templates to copy. Each enemy is a unit box tagged EnemyBody, with its `m_type` set and an empty "mesh" child with a MeshRenderer for its look. Type 1 moves left and right, type 2 turns, and type 3 moves up and down. The names must match the load paths exactly, or the generator gets nulls.

The scene itself uses `Cam(8)` and a manager carrying the touch effect and the three EFF sounds. The player piece sits at (-6, -5, 0), turned 270 about x, with a body frozen in Z so it stays on the plane. It has a sprite child, a bar whose collider is off so the bar never blocks anything, and the crash, cloud and water effects. The grounds are three 4×1 boxes under a "map" parent, at x = -6, 4 and 14, which keeps them 10 apart. Each is tagged Buffer and shares a limit point at x = -16 and a gen point at x = 14. Only the first has `m_bFirst` set. The map transform goes to `m_trsMap`. The manager probably scrolls this parent rather than moving the piece for good, so a piece that lands should end up back at its start spot.

The enemy generator sits at (-1, 0.8) inside the map, so it scrolls with the grounds. Its limit is at x = -16 and its spawn point at x = 19, both at height 0.8, which puts enemies in the jump's path. Two wide boxes at y = -8 and -9.5 run under everything, built with the trailing flag. I still need to check that this flag makes them catch a falling piece in the way the player's dead effect expects. Without them the piece could drop forever and the run would never end. The GUI is three backgrounds, two waves and a score frame, shared between `G5PlaceObjects` and the manager's `m_guiBg` and `m_guiWave`. A pause button goes in the top right, and `ReadyStart(mgr, true)` starts the level. The PUSH level passes false, and since CROSS must be landscape, I take true to be that choice. That still needs a look.

Some things need checking in the components rather than here. The bar's material path must exist. The piece is looked up by the name "player". And the ground's "mesh" child is what gets the lit material after a landing.

A test should open the icon while bought and check three things: the level name is game_cross, the screen is 480 wide, and one tap lights the next ground with Materials/map5/ground_color. The piece should move away and then come back to its exact start position. The score digit should show 100. It should then keep tapping until an enemy stops the piece and the piece is destroyed, with a cap on the number of shots. After that it should check that the ranking dialog shows the CROSS icon and that main menu brings back a 320-wide upright screen. Finally it should check that the saved best equals 100 times the number of successful landings, and that the first ranked score and name match the saved best and the player's name.